In Vegas mode a game should open at $-52 and let the balance stay negative until the player earns it back. Today, the first card moved onto a foundation clamps the total to zero, so the debt disappears and a Vegas score no longer reflects money won or lost. Vegas balances should keep their sign, while other modes still never drop below zero.

startNewGame sets gameScore to -52 for Vegas, and the comment there already admits that updateScore will later clamp negatives to zero. Both updateScore and reduceScore add or subtract, then force any negative total to 0 without looking at the mode. So a Vegas player who earns $5 from -52 does not end at -47. They end at 0. I am keeping the clamp and making it conditional on !rules.isVegasMode(), rather than removing it. Standard scoring and the timer penalty through reduceScore must keep their floor at zero. Both methods also write scoreText directly with a bare number. I am switching them to updateUI, which is probably where the Vegas "$" formatting and the rest of the status live, so the display matches what a fresh game shows.

Tests should pin down a few cases. A Vegas game starts at $-52, and one foundation move takes it to $-47. A foundation-to-foundation move adds nothing. Undoing brings the score back to $-52. In non-Vegas modes the clamped arithmetic stays as it is. The mode and undo paths elsewhere still need a look to confirm they don't clamp on their own.